Each engine test class restores the engine's shared state by hand with its own Dispose that hides the base one. Any class that forgets leaves registered Resources, a replaced scene-content hook or a plugged pad behind for the next test. Cleanup should be automatic everywhere.

Today a dozen test classes under the "Engine" collection re-declare IDisposable and add a `new void Dispose()`. Each calls base.Dispose and Resources.ClearRegistry, and six also put EngineLoop.SceneContent back from a copy captured at construction. LandingCoopTests also removes its Rewired joystick so the next test starts with no pad. This only works because each class re-lists IDisposable. A `new` method that hides the base is easy to get wrong: drop the interface or the base call and the teardown silently stops running. Copying the same lines into every class is also how one of them ends up missing a step.

I want this reset done in one place, the shared SaveFolderTest teardown, and all the per-class Dispose methods and IDisposable declarations gone. The shared teardown must clear the Resources registry, restore the scene-content hook, and unplug any pad a test leaves connected. The pad case still needs a careful look in the base. LandingCoopTests keeps its sceneContent and pad fields, so I should check whether they are still needed. A test should pin down that after a class registers a resource, swaps SceneContent or adds a joystick, the next test starts clean.